In the code that renders each page's enhanced metafile to a bitmap, some calls write out System.Drawing in full while the types next to them use short names. Make the naming consistent so the block is easier to read. Behaviour must not change.

Right now the loop over pane.Pages reads each page's EnhMetaFileBits into a MemoryStream. It loads the data with System.Drawing.Image.FromStream and draws it onto a white Bitmap through a Graphics it gets from System.Drawing.Graphics.FromImage. The same block already uses Bitmap, Graphics and Color without the namespace, so the file can probably resolve System.Drawing names through a using directive. That makes the two fully qualified calls redundant. They are only inconsistent, not wrong. I want to shorten them to Image.FromStream and Graphics.FromImage.

The one thing to check is that Image resolves to System.Drawing.Image and not to some other type named Image that the file imports, for example a WPF or Office interop type. If there is a clash, the short name would fail to compile or bind to the wrong type, and the full name would need to stay. The compiled code should be the same either way, so there is no new behaviour to test. A successful build, plus the existing page-export output staying the same, is enough.